The timer code splits the remaining time into four digits, but the variable names call them "half" and "quarter" of the timer (polovinaTimera…, cetvrtinaTimera…). That is wrong: they are actually the units and tens digits of the minutes and seconds. The misleading names make the display logic hard to follow. We want accurate names, with the displayed text unchanged.

The timer block takes currentPlayerPreostaloVreme and splits it into sekundeZaTimer (value % 60) and minutiZaTimer (value / 60). It then takes % 10 and / 10 of each. That gives the ones and tens digit of seconds and of minutes. The result is written as stringTimeDveTacke plus minute tens, minute ones, a colon, second tens, second ones. The comment's example holds: 125 gives "02:05". The current names polovina…/cetvrtina… ("half"/"quarter") don't describe digits at all. That is the only problem; the arithmetic is fine. So I'm renaming to jediniceSekundi, deseticeSekundi, jediniceMinuta and deseticeMinuta and updating the concatenation to match. I'm not touching the formatting approach itself. Switching to a format string would change behaviour in the edge case the comment calls out: 6000 s shows "100:00" because the tens-of-minutes value is 10 and prints as two characters.

The names are local to this block, so nothing else depends on them. Other files of the same class have similar naming clean-ups for temp indices, a loop variable and a distance variable. A test should pin the text for 125 s and 6000 s, and for 0 s giving "00:00" after the prefix.